The tests for the screen that records RCE data changes without a document, FrmTramModDatosSinDocRCE, still assume its "data to modify" combo offers only the address (DOMICI). The screen should offer the full set of modifiable data: address, civil status, both surnames, given names, document type and number, and biometrics. Nothing checks what the combo shows when the user enters an existing change row either. Entering a family-members change should select the matching item (TIFAMI, FAMILIARES) rather than leave a stale or empty selection. The tests need to pin down both behaviours.

The existing test for trámite LM240904001 opens the form, shows it, pumps events, and then requires exactly one item in cmbDatoMod, DOMICI. That no longer describes what the screen should offer. I am replacing the single-item check with a comparison of the whole sequence of sIdDato values: DOMICI, ESTCIV, APEPAT, APEMAT, NOMBRE, TIDOVI, NUDOVI, TIBIOM. Assert.Equal on sequences compares order as well as membership, so this pins the order the combo presents. That is deliberate, because the order is what the user sees. The rest of that test still adds a DOMICI change and checks it, and that part stays as it is.

For the row-enter behaviour I am adding a separate test against LM240912001. It logs in as ADMIN, opens the form through the same dialog handler the neighbouring test uses (DialogResult.Yes, and it presses cmdAceptar_Click when FrmTramiteBuscar appears), then takes dgvDatosMod and invokes the private dgvDatosMod_RowEnter handler with cell (0, 0). I call the handler directly, probably because driving the grid's current cell in a test does not reliably raise RowEnter. A direct call is deterministic. Afterwards I read SelectedValue and Text from cmbDatoMod and expect "TIFAMI FAMILIARES". This checks both that the value is selected and that the displayed text matches it.

The test depends on the seed data for LM240912001 having a family-members change in its first row, and I still need to confirm that. I also need to check that the item list for that trámite actually contains TIFAMI. If it does not, SelectedValue stays null and the assertion fails with a clear message. Both tests end with Assert.Empty(Propios(vistos)), so no unexpected dialogs of our own appear along the way.